When a secure image with a hash-signature extension chunk is written, the chunk's body is left out and only its magic and type go out. The image then can't be read back or matched to the input. The whole chunk should be written so that it reads back the same.

The reader for this chunk reads the signature type and hash type, then AuthOffset and AuthLen. Last it reads HashData, whose length is SignExtension.SignSize for the SigType plus SignExtension.HashSize for the HashType. In the extension writer's switch, the Hash_Sig case only breaks, so nothing follows the type. I'll add a ToStream that writes the fields in the same order and widths the reader expects. The two enums go out as UInt32.

For HashData I'll write exactly the table length and not the whole array. If the array is longer, the extra bytes would shift every chunk after it. If it is shorter, the write throws, which is better than a record the reader misparses. I'll note that in a comment. In the same switch, the End_Mark case should write nothing past the magic and type, since it has no body. A test should round-trip a Hash_Sig chunk followed by an end mark and check that the fields, HashData and the end mark all read back.